GetTime is meant to return the Unix timestamp, in seconds, for today at 16:00 local time. Right now it measures local wall-clock time directly against the epoch, so the result is off by the machine's UTC offset wherever that offset is not zero. It should return the correct UTC-based value.

GetTime builds today's 16:00 from DateTime.Now's year, month and day. It then subtracts a 1970-01-01 epoch. Neither value carries a meaningful Kind, so the subtraction is plain wall-clock arithmetic. The epoch is really UTC, while 16:00 here is local time. The seconds that come out are therefore shifted by the local UTC offset. In a UTC+8 zone, for example, the result lands eight hours after the real instant. Anything comparing this against a true Unix timestamp gets the wrong moment.

The smallest fix is to tag the target as DateTimeKind.Local and convert it with ToUniversalTime before subtracting. The epoch can stay as it is. Subtraction ignores Kind, so a UTC target minus the epoch gives the right span. Declaring the epoch as UTC would make the intent clearer, but it isn't required. DST transitions are handled by ToUniversalTime for the given date. The variable named totalMilliseconds still holds seconds, so callers are unaffected. A test should run under a non-UTC zone and check that the result matches DateTimeOffset's Unix seconds for today's 16:00 local time.